Log severities across the codebase are a mess of overlapping names. Some calls say Debug, Verbose, Info, Warning or Serious. Others, like the line-item grid and column-matching code, use a parallel Log-prefixed set. There is also a separate value for messages carrying document content. Nobody can tell which of these rank together or which ones a logging threshold will keep. We want one consistent set of severity levels: a category (info, warning, error) plus an intensity. Every existing message should keep its current meaning, so that log filtering is predictable and new code has an obvious choice.

In this line-item file, every diagnostic goes through MireTo.DebugMessage with a severity from the Log-prefixed family. The grid-fitting path reports column lines that scaled off the image at LogDebug. Clipping of the first and last column lines and gap filling with an averaged increment go out at LogWarning. Column-match rejections ("Bad column match", "Bad word match"), accepted matches, word text corrections and the orphan-row and larger-font merge decisions go out at LogInfo. Elsewhere the same enum is used with Debug, Info, Warning, Verbose, Serious and Pii, so two vocabularies describe the same idea and neither says how the levels relate.

The root problem is the enum itself, not these call sites. The values grew ad hoc. Some name a purpose (Pii), some name a loudness (Verbose, Serious), and some are duplicate spellings (LogInfo beside Info). A threshold-based filter can't be reasoned about when the names don't show an order. I'm replacing them with values that pair a category and an intensity: InfoDetail, InfoNormal, WarnNormal, ErrorSevere and so on. Where a message sits then follows from its name.

The mapping for this file is mechanical. LogDebug becomes InfoDetail, LogWarning becomes WarnNormal, and LogInfo becomes InfoNormal. I'm tempted to treat the "Scaled grid has stretched off the image" message as a warning, because it triggers a fallback. But it was debug-level before, and this work is a rename, not a reclassification, so it stays at detail level. The other call sites follow the same rule. Debug and Verbose collapse into InfoDetail. Info becomes InfoNormal, Warning becomes WarnNormal, and Serious becomes ErrorSevere. The two markup-value messages that used Pii also move to InfoDetail. Whether anything downstream relied on Pii as a distinct tag, rather than as a level, needs a look before I drop it. Nothing else in this file changes: the column clipping, gap filling and match acceptance logic stay exactly as they are, and only the severity argument differs.

The alternative the code hints at is to keep the Log-prefixed names as aliases of the new ones. That would keep the change small, but it preserves the confusion I'm trying to remove. So I'd rather move every caller over and let the compiler find any I miss. That means the enum definition, whatever maps levels to output, and every consumer of MessageSeverity all have to change together. That includes helpers like WriteToDetails and MireTo.LogWarningAndShowUser. I also have to check that any persisted setting naming a threshold level still resolves after the rename. If thresholds compare ordinal values, the new members must be ordered so that InfoDetail sits below InfoNormal, which sits below WarnNormal, and so on up to ErrorSevere.

Edge cases are mostly about keeping behaviour the same. A message that was filtered out at the default threshold before should still be filtered out, and one that showed before should still show. The detail-level message in the column-scaling fallback is the most likely to change visibility if the ordering is off. Name collisions also matter: one changed file imports a type alias named AppContext, so the new member names shouldn't clash with other identifiers at call sites.

For tests, I want to pin down the ordering of the new severities against the threshold filter. Detail messages should be suppressed at the normal level, and warnings should pass it. I also want a check on one representative path here, for example that clipping an out-of-range first column line emits its message at WarnNormal, while a rejected column match emits at InfoNormal and still unmatches the word.